The "volume greater than average" filter truncates its percentage input to a whole multiplier. So 250% filters as 2x, 150% as 1x, and anything under 100% as 0x, which matches every row. Fractional percentages should be applied as entered, e.g. 250 as 2.5x.

Today averageGreaterThan is stripped of formatting, converted with Convert.ToInt32, and integer-divided by 100. The comment says so outright: "250" gives 2 and "150" gives 1. The int then goes into the WHERE clause through ToString. The integer division is the cause. Converting to decimal and dividing by 100 keeps 2.5, and values like 50 become 0.5 rather than 0. That seems to fit the new filter-values editing, which accepts any decimal number.

Once the value is decimal, plain ToString could emit a culture-specific separator into SQL. I probably want DBLayer.AddDecimalValue for the literal, and I still need to check that it formats invariantly. The `[Average Volume] != 0` guard stays as it is. A test should pin down that 250 keeps a row at 2.5x the average and drops one at 2.4x. It should also check that an input under 100 no longer passes every row.